When the interface is drawn scaled up or down, the screen container still reports its size in raw back-buffer pixels. Panels anchored to the screen edges end up misplaced or off-screen. The screen's width and height should be reported in UI pixels, so layout matches what is drawn and where the mouse lands.

Today ScreenWidth and ScreenHeight return the graphics device's BackBufferWidth and BackBufferHeight directly, or 0 before a device exists. The screen is drawn scaled by CYVEFENEnvironment.DPIScaleFactor, and mouse positions arrive in UI pixels. Any layout that anchors to these sizes is therefore off by the scale factor. Now that the scale is set automatically from the window size, that gap shows up all the time.

I divide the back-buffer size by DPIScaleFactor inside the two properties rather than at each caller, so every panel placed against the screen size picks up the correction. The result is truncated to int. With no device the value is still 0, because 0 divided by the factor is 0. The factor is held at or above scale.min (0.7 by default) when set automatically, so I don't expect a division by zero from that path, though any other code that sets it probably needs a check. The lot view still draws in window pixels, and its point mapping multiplies back by the scale. A test should check that at a scale other than 1 the reported size equals the back buffer divided by the factor.